The axle-building loop stores the tire designation in a temporary local, `tyreDesignation`, that is used exactly once and adds nothing. Please tidy the loop so it reads the designation from the order detail where it is needed, without changing how tire overviews are built.

Inside the loop over axle criteria, when an axle number is not yet in `axleNumersCreated`, the code copies `orderDetail.TireDesignation` into a local `tyreDesignation` and then passes it straight to `LoadCriteria` together with `axleCriteria.AxleType`. The local has no other use in that block. It only adds a line and an extra name to track, and its spelling differs from the surrounding "Tire" naming. Passing `orderDetail.TireDesignation` inline is simpler and reads the same value at the same point, so `LoadCriteria` receives identical arguments.

I am not renaming the local or restructuring the loop, because neither would help more than removing the indirection. The property read moves into the argument list of the same statement, and only the lookup of the last entry in `frameViewList` runs between the old assignment and the call, so ordering and null handling stay as they are. No other code refers to the local, so nothing else needs to change. A test is not really needed. If there is one, it should confirm that the overview built for each new axle still uses the order detail's designation.